The monster scripts (jumbo, Boss, bossball, jumboani, Boss_ani, middle_boss) are full of noisy constructs that make them harder to read than they need to be. Unity static calls carry a redundant `Object.` qualifier, boolean arguments use a `value:` label, and int-to-float math is wrapped in explicit `(float)` casts. There are also oddities like `0f - (...)` instead of a plain negation, and `base.transform` where the rest of the code uses `this.transform`. I want these scripts tidied into ordinary, idiomatic C# with no change at all in gameplay behaviour.

In jumbo, Start spawns the NavMeshAgent holder with `Object.Instantiate`. The `mark` child is toggled through `SetActive(value: ...)` in Start, in several branches of Update, and in the else branch at the end. The `aton` coroutine and the reset method set the "At" animator bool with the same `value:` label. The wander waypoint multiplies `Random.Range(2f, 6f)` by `(float)num3` and `(float)num4`, where those are ±1 quadrant signs. None of this is wrong. It just reads like something no one wrote by hand. The same patterns run through Boss, bossball, jumboani, Boss_ani and middle_boss, so I want to clean all of them together.

Each rewrite has to keep its meaning. Inside a MonoBehaviour, unqualified `Instantiate` and `Destroy` resolve to the inherited static members of UnityEngine.Object, so dropping the qualifier calls the same thing. The `value:` label on `SetActive` and `SetBool` is optional, so removing it leaves overload resolution unchanged. For `float * int`, C# promotes the int implicitly, so `Random.Range(2f, 6f) * num3` computes the same product. In Boss and bossball, `start_angle + 90 * i + 15 * Get_Count()` and `angle + 90 * i` are the riskiest cases. Dropping the cast leaves each int term converted where it meets the float, just as before, because left-to-right addition onto the float never forms an intermediate int sum; only an overflowing int product could change the result. That can't happen with these small multipliers. In middle_boss, `0f - (x)` becomes `-(x)` and `(float)Mathf.PI` drops its cast because PI is already a float. `base.transform` becomes `this.transform`, which is the same member since middle_boss doesn't hide `transform`. I'm still confirming that last point across the class.

I'm deliberately not touching the deprecated `nav.Resume()` and `nav.Stop()` calls, or the string-based `StartCoroutine` and `StopCoroutine`. Swapping those for `isStopped` or method references might change timing or how coroutines get stopped. That belongs in a separate change with its own review. I'm also leaving the explanatory comments as they are.

These are pure syntax edits, so compiling cleanly is the main check. A quick play pass should confirm that jumbo still spawns under "monsters" and wanders to points 2 to 6 units out per axis in a random quadrant. It should also show the mark only while a jumbo is alive and in range, the boss thunder and ball patterns keeping their angles, and middle_boss aiming attack 1 at the player the same way.